Several test classes each define their own private helper that reads a UI label's text from a path under the game root. StoreTests and StartAndPurchaseTests also each define a helper that looks up an in-app purchase product by id. The copies are identical, so every new test class is tempted to paste them again, and a fix to one would have to be repeated in all of them. These two lookups should live with the rest of the shared test-game helpers. The test classes should call that single version, and no assertion should change in behaviour.

Right now AccountTests has a static Text(path) method that finds the object with TestGame.Find(path) and returns its UILabel's text. Banner() uses it when the notification banner is shown, and the Facebook and Google Play account-linking tests use it to check names, power values and the kingdom label. CityTests and StoreTests carry the same method word for word. StoreTests and StartAndPurchaseTests also each have Pack(productId), which searches Game.Instance.InAppPurchaseStoreItems for a matching ProductId. Nothing is wrong with any single copy. The problem is the duplication: these are general lookups against the running test game, not something particular to one feature's tests.

TestGame already owns Find, Tap, Start, Log and Frames. It is the natural home for both helpers, as public static members next to Find. I'll have Text call Find directly and keep Pack as the same list search. The alternative would be a shared base class for the test classes. That would add inheritance to otherwise independent xUnit classes, and it doesn't match how the tests already reach TestGame through static calls. Keeping the method bodies identical means every assertion reads exactly as before. For example, a missing path still fails inside Find, and Pack still returns null for an unknown id.

In AccountTests I'll delete the local Text and point Banner() and each assertion at TestGame.Text. I'll leave Shown where it is, because it checks activeInHierarchy and is used only here. CityTests gets the same Text treatment. StoreTests loses both Text and Pack but keeps OpenStore and Count, which are specific to the store. StartAndPurchaseTests loses Pack. I'll keep the names Text and Pack so the call sites only gain a TestGame prefix.

Nothing new needs testing, since this is a pure refactor. The existing suites are the check: they should compile with no local Text or Pack left, and they should pass unchanged. Some assertions are a little sensitive to timing, such as the store timer regex and the two-second sleep that expires a pack. Those depend on the same calls as before, so they should behave as they do now.